The worldbuilder code fails to compile against the current server-communication layer. `ServerCommunication` is now a class, not a namespace, and the `RC` success check in the random-ads fetch no longer resolves. The ads request and its error handling should build and behave as before.

Right now this file imports `RALREVAN.ServerCommunication` as a namespace. After fetching random ads it compares `response.responseCode` against `RC.Success`. The nested types are still referenced by qualified name, for example `RALREVAN.ServerCommunication.Response<AdvertisementList>`, which suggests `ServerCommunication` is a type. A plain namespace using directive on it won't compile, and `RC` is probably not reachable any more. Switching to `using static RALREVAN.ServerCommunication` brings its nested members into scope and keeps the rest of the file unchanged. I'm making the same switch in the sibling worldbuilder files.

For the success check, `responseCode` looks like an int here. So I'm comparing against `(int)ResponseCode.success` rather than keeping an `RC` alias. I still need to confirm that the numeric value of `ResponseCode.success` matches what the old `RC.Success` meant. If it doesn't, every ad fetch would fall into `GameLogic.Get.HandleError`. A test should pin this down: a successful `GetRandomAds` response must not call the error path, and a failing one must still pass `response.message` to `HandleError`.